In the timesheet detail grid, the row number and the two actual-resource columns (ActualResourceUID and ActualResource1UID) are pinned in a different way from the matching columns on the timesheet summary grid. The two grids therefore lay out their key columns differently. The money columns TotalCost and AddOnTotal follow the standard/alternate view switch, while other monetary columns are moving to depend on the selected currency. I want these key columns pinned to the left like everywhere else, and these totals to follow the currency view, so that the timesheet screens look and convert amounts the same way as the rest of the application.

In this class, RowNumber, ActualResourceUID and ActualResource1UID carry Fixed = FixedColumn.Frozen on their DatabaseColumn attributes. TotalCost and AddOnTotal carry ViewDependentColumn with ViewDependency.StandardAndAlternate. The sibling timesheet class declares the same columns (RowNumber, the two actual-resource columns, plus TimesheetNumber, JobCode, PhaseCode and AccountCode) with FixedColumn.Always. So two different pinning values describe what the user sees as the same thing: columns stuck to the left edge of the grid.

The need comes from a broader cleanup of these two enums. Pinning is being expressed by position, as FixedColumn.Left, instead of by the older Frozen/Always distinction. View dependency for money is being expressed as ViewDependency.Currency. The sibling class is moving ChargeRate1 from OnUtility to Currency, and the new FuelCost type uses Currency combined with UnitOfMeasure. If this class keeps Frozen and StandardAndAlternate, it either stops compiling, if those members go away, or it behaves differently from every other grid. Whether those members are actually being removed from the enum definitions still needs a look. Either way, converging on Left and Currency is the consistent choice.

I am not adding an OverrideFixed setting here, although the sibling class uses OverrideFixed = false on its pinned columns. This class never set it, and I only want to change the pinning value, not whether users can unpin the column. Likewise I am leaving everything else on these attributes as it is: HumanReadableIndex, FactoryName, IsNullAllowed = false, IsPickSettingColumnValue, DecimalPrecision.CostSummary, FieldFormat.Currency and the "{0:C}" summary format. Only the Fixed value and the ViewDependency argument change.

There is an edge case in how the grid treats these columns. If the grid code gave Frozen and Always different meanings, for example whether the user can unpin them, that difference disappears for these three columns once they all read Left. The grid and layout code that consumes FixedColumn and ViewDependency probably needs checking to confirm it handles Left and Currency. It also probably needs a check for saved user layouts that may store the old values. Any other business objects still using Frozen, Always, StandardAndAlternate or OnUtility need the same update.

A test should check, by reflecting over this class's properties, that RowNumber, ActualResourceUID and ActualResource1UID report FixedColumn.Left. It should also check that TotalCost and AddOnTotal report ViewDependency.Currency. Ideally it should also confirm that the grid places these three columns at the left edge, and that switching the currency view changes the displayed totals.